The model's public event-control surface is larger than we want to support. It exposes a way to suspend DataModel events (optionally collecting the changes), plus two read-only flags reporting whether events are suspended and whether they are being collected. These should no longer be part of the model's public API. Resuming events should keep working, so the supported surface stays small and easier to maintain.

Today `SuspendEvents(collectEvents)` sets `_isEventSuspended` and forwards `_SuspendEvents(collectEvents)` to every `ModelView` in `Views`. It then sets `_isCollectingEvents` and keeps `_modelChangeEventData` non-Nothing exactly while collecting. Each call replaces any collection that was already started, so changes gathered by an earlier suspend that was never resumed are dropped. `IsSuspendedEvents` and `IsCollectingEvents` just return the two fields. I am taking out the method and both properties. I keep the private fields and the resume routine because the `_On...` handlers and resume rely on them. This matches the trimming of other public members elsewhere, such as the extra `Row` accessors and the `Actor3D` equality overrides.

The catch is that this method is probably the only place in the class that sets `_isEventSuspended` or `_isCollectingEvents` to True. Once it is gone, those fields may stay False unless other code in the project sets them, and that still needs a look. I have to check what the resume routine and the `_On...` handlers do with the fields at their defaults, and whether `ModelView._SuspendEvents` still has any caller. Every caller of the three removed members across the solution must be found and updated, or the build fails. A test should confirm that resuming events still raises the normal change events and does not fail when no suspend came first.